The company-search scraper breaks in two ways. When a search results page lists no companies, the scraper throws instead of simply adding no URLs. The paginated search URLs it builds also begin with a stray space. Empty result pages should be handled quietly, and the generated page URLs should be clean so later fetches work reliably.

The method that parses a search results page loads it with the gbk encoding. It then calls SelectNodes with the XPath for the company links under ul.co-lst. HtmlAgilityPack returns null rather than an empty collection when nothing matches. The loop reads sonNodeCollection.Count straight away, so a page with no companies causes a null reference. The existing comment even admits this. I'll return early when the collection is null, since no matches simply means no URLs to add. Wrapping the loop in a try/catch would also hide real parse errors, so I won't do that. I'll update the comment to describe the new behaviour.

Separately, the pagination loop builds each page URL from a literal that starts with a space before "http". That leading space probably makes the URL invalid or inconsistent for whatever fetches it later. I'll remove the space and leave the page numbering (i + 1) and the query parameters as they are. Tests should check two things: a page with no co-lst items adds nothing and does not throw, and every generated search URL starts exactly with "http".